Buying a module that the purchase cannot complete, because the wallet is short or the server refuses it (for example after money was spent on another device), never fails for the caller: the returned promise never settles and callers wait forever. Such purchases should reject, the server should hold no new module, and bought modules not fitted to a mech should still be recorded locally.

In the buy flow, the outer continuation gets only a success handler, so a rejection from the inner request never reaches the returned onSuccess promise and the caller hangs. OnFail logs "[ModulesService] smth failed :(" and returns, so the chain probably treats the error as handled. I want to pass onSuccess.Reject as the failure handler and rethrow in OnFail after logging, so failures keep propagating. Before I do, I need to look at every caller of OnFail, because code that relied on it swallowing errors now gets a rejection.

The module update loop has a second problem. It matches on newModule's own mechId and slotNumber, and it only overwrites an entry that already exists. A module bought without a mech has an empty mechId, so it could overwrite some other unfitted entry that shares its slot number, and it is never stored at all. I'll require a non-empty mechId before matching, then call AddModule after the loop. I still need to check that AddModule keys by id and does not append a duplicate when the loop has already replaced the entry.

Tests should cover two cases. When the wallet cannot cover the price, Buy rejects. When the server refuses a buy that the stale wallet would allow, Buy rejects rather than resolving and the server's Modules list stays empty.